Two problems in the chat attendance screen. If I tab out of the chater code field and come back to it on the same chater while a contact is running, the minute counter restarts at 1 and the detail text I typed is erased. Leaving the field again on the same chater should keep both. In the receivables listing, a paid receivable that was paid late shows zero days of delay. It should count the days from the proposed date to the payment date, the same way payables do. The screen should also not fail when the search brings back no result table.

The leave handler for CmCodigoChater sets chater.Codigo from the field, reads the chater, turns on Relogio and shows the two status warnings. Then it always sets duracao to 1, writes it to CmDuracao and clears CmDetalhamento. Any time focus leaves the field, the contact starts over, even if the code is the same and the timer is already running. Someone who clicks back into the code field by mistake loses the minutes counted and the notes typed. I need to know, before chater.Codigo is overwritten, whether a contact is already going for this code. So I check Relogio.Enabled together with a match between the old chater.Codigo and the field text, both trimmed. Only when that is false do I reset duracao, CmDuracao and CmDetalhamento.

I keep the rest of the handler as it is. Relogio.Enabled is still set to true either way, the status warnings still appear, and MostrarAtendimentos and MostrarTarefas still refresh, because reloading those lists does no harm. I also considered comparing against a separate stored "last code" field. The chater object already holds the previous code until the assignment, so reading it first is enough. Trimming both sides matters because the code field may carry padding. One edge to watch: this assumes chater.Codigo is never null when the handler runs with Relogio enabled. It probably is initialised, but that still needs a look. I also add a sentence to the comment there saying that leaving the field again on the same chater keeps the count.

In the receivables query, the paid branch of the Atraso case calls datediff(DAY, DattaPag, DattaProposta). That gives a positive number only when payment came before the proposed date, which is early payment, not delay. A receivable proposed on the 10th and paid on the 14th gets 0. The comment above it describes the same reversed order. The payables query, by its own comment, measures DattaProposta to DattaPag. So I swap the arguments in both the test and the result in the receivable branch. I fix the receivable comment, and I change the payable comment from saying it is the reverse of the receivable query to saying it is the same. The open branch, which measures DattaProposta to getdate(), and the else 0 stay as they are.

ds.Tables["Pesquisa"] returns null if that table is not in the dataset, and the loop then fails on dt.Rows. I add a null check to the loop condition so that case just runs zero iterations. Whatever uses dt after the loop still needs a look to make sure it does not touch it again.

Tests should cover these cases. Leaving the field twice on the same code while Relogio is running keeps duracao and CmDetalhamento. Changing to a different code resets them to 1 and empty. A paid receivable proposed on the 10th and paid on the 14th shows 4. One paid before the proposed date shows 0. An unpaid one still counts to today. A missing Pesquisa table gives no exception.